Partial vertex updates corrupt the rest of the mesh. When only a range of vertices is written into the dynamic vertex buffer, every vertex outside that range becomes undefined. Partial updates should leave the untouched vertices intact, so meshes can be patched in place without re-uploading everything.

The update method always maps `_vertexBuffer` with `MapMode.WriteDiscard`. It then seeks to `bytesPerVertex*offset` and writes the requested slice, using the same offset into the source array and into the buffer. Discard hands back a fresh region, so any vertex before `offset` or past `offset+count` is undefined afterwards. That is fine for a full upload and wrong for a partial one. I don't want to drop discard entirely, because for a full rewrite it lets the driver rename the buffer and avoid a stall.

So I choose the mode per call. When `offset == 0` and `count >= _vertexCount`, every slot is overwritten and `WriteDiscard` is correct. Otherwise I use `WriteNoOverwrite`, which keeps the existing contents. This relies on the caller not rewriting vertices the GPU is still reading in the same frame. It probably also needs a check that the buffer is created as dynamic. The stale comment about discard gets replaced. A test should do a full write, then a partial write, and confirm the vertices outside the partial range still hold their earlier values.